Bulk table-valued parameters for companies and support data fail when an entity has a null UniqueIdentifier or DefaultLanguage. These two fields should be written as SQL NULL, the same way the other nullable columns already are, so rows without them can be saved.

In the company record builder, UniqueIdentifier (ordinal 9) and DefaultLanguage (ordinal 11) go straight into SetString. The comment there even says they are passed as they are, unlike the nullable columns. CompanyRegistryConfigDocumentsId at ordinal 10 right between them does get a HasValue check with a SetDBNull fallback. SetString on a data record probably throws on a null string, so a single row with either field unset breaks the whole batch. Requiring callers to fill both fields first is fragile. One of the other record builders notes that OnBeforeInsert fills only UniqueIdentifier, so DefaultLanguage can legitimately be null.

I'll use the same if/else pattern the file already uses for column 10 and rewrite the comment to match. Ordinals and the VersionNumber and counter columns stay as they are. The same gap exists in the many sibling support-data and company record builders, so they all get the same treatment. Whether the target columns and TVP types accept NULL still needs a check. A test should push a row with both fields null and assert that DBNull lands at ordinals 9 and 11, with the other values unchanged.